Several design-time helpers put a freshly built value into a local variable and then return that variable straight away, doing nothing else with it. In the resource picker wrappers, each CreateEditorView override builds an ImageEditorView, stores it in a temporary, and returns it. The same pattern turns up in a handful of other design-time utilities. The temporaries add noise and make these short factory methods harder to scan. We want them gone, with every method returning exactly what it returns today, so that behaviour, registry paths and docking stay unchanged.

There are three wrappers derived from ResourcePickerUIWrapperBase: ResourcePickerUIWrapper, SvgResourcePickerUIWrapper and AllResourcePickerUIWrapper. Each CreateEditorView override builds an ImageEditorView with Dock set to DockStyle.Fill and a RegistryStoreRelativePath, assigns it to a local named editor, and returns that local on the next line. The three overrides differ only in that path: "DXImageEditor", "SvgImageEditor" and "ImageOptionsEditor". There is no bug here. The local exists for no reason, and I want each override to return the object initializer directly.

I considered folding the three overrides into one, with the path supplied by a virtual property or a constructor argument on the base class. That would remove more duplication, but it changes the shape of a public class hierarchy that other code may derive from or call. It goes beyond a cleanup whose only promise is that nothing changes. I'll keep the overrides and just drop the temporary. The CreateViewModel overrides stay as they are. That includes the comment in ResourcePickerUIWrapper noting that propertyType isn't forwarded to the view model, which remains true.

The same inline-the-return edit applies in the other design-time files that share the pattern. These are the .netcoreapp StartsWith check, the GetAllGridEntries reflection call, the concatenated connection-string arrays, CreateViewProperty, and the Shell assembly resolver branches. InitLookAndFeelFromEnvironment copies serviceProvider into a local sp purely as an alias, so there I'll use the field directly. That is equivalent as long as nothing reassigns serviceProvider within the method, which is true for the part I'm touching. In each case the expression being returned stays identical, so evaluation order and null results are preserved. The "as" casts still yield null on a mismatch, and the resolver still returns whatever GetAssemblyFromAppDomain gives back.

Since this is pure refactoring, a test only needs to confirm the observable results. Each wrapper's CreateEditorView should still return an ImageEditorView docked to Fill, with its specific RegistryStoreRelativePath. The .NET Core check should still match ".NETCoreApp" in any casing and reject other monikers. The resolver should still map Shell to Shell.15.0 and Shell.14.0 to Shell.12.0, and return null otherwise.